The online match test checks the skills offered at level 3 only by requiring each ID to fall between 1 and 10. That no longer matches how skills are offered. The test should instead confirm that every offered skill belongs to the weighted pool for the controller's current random mix, so it stays meaningful as offers change.

Right now the test reads the three offered skills from m_ran9 at indices 2, 5 and 8 and asserts each one is in the range 1 to 10. That bound is arbitrary. Skills are probably drawn from weighted pools, and the guide test expects offers like 33, 28 and 71, well above 10. So the range check probably fails on valid offers now, or passes without proving the draw is right. The real rule is that an offer must come from the pool being drawn from. I'll check membership in SkillManager.Instance.m_skillWeight indexed by skills.skillRandomMix. That ties the assertion to the live data and not to a fixed number.

A remaining risk is whether skillRandomMix still holds the index used for this draw when the assertion runs. It might be changed by the offer itself, and that still needs a look. The rest of the test stays as is: switchSkillType on the first offer, and the check that learnSkillId matches.